Several chart-model members have meaningless short names: kuu, sxy, kkf and ktt. Callers cannot tell what they do without reading the bodies, and that keeps slowing down maintenance of the chart code. Rename them to descriptive names so call sites read clearly, with no change in behaviour.

In this file, SetPlotAreaBoundsInPoints forwards x, y, width and height to chartArea.kuu. The copy routine for a source chart calls axisArea.sxy to copy the wall, and chartLine.kkf to copy fill and line settings. The ChartTitleObjectText getter returns ChartArea.ktt(), while its setter already uses the readable SetName. I am renaming these to SetEdges, CopyWallFrom, CopyFillAndLineFrom and GetTypeName, after what their bodies do. This is a pure rename, so the arguments and control flow stay the same. That includes the null checks that set axisArea and chartLine to null when the source has none.

The renames are declared on other types, so every caller has to change as well. These include the window code that calls SetEdges with top, left, bottom and right, the XML export that writes picture.ktt(), and the side-wall copy in the reader. Any caller I miss will fail to compile, so the build is the main check. I still need to search for reflection or string-based uses of the old names. A test should confirm that plot-area bounds, wall and line copies, and the title text come out the same as before.